Several test classes each carry their own copy of the same plumbing: picking a free loopback port, polling a condition with a timeout, tapping a key for one frame, and launching the example build as a dedicated server whose output is captured. The copies have drifted (one waits with a fixed timeout, another takes it as a parameter) and new multiplayer tests would need yet another copy. These helpers should live once in the shared test base, so every test uses the same behaviour and new tests stay short.

Today the base test class only sets up and tears down a per-test data root and working directory. Each network test builds its own helpers. One class has private static StartServer, Key, WaitFor and FreePort. The dedicated-server rules test has a WaitFor with a fixed 30000 ms limit and a 10 ms sleep, and builds its port and ProcessStartInfo inline. A host-menu test inlines the TcpListener port trick. A world test base has a protected Tap identical to that Key. I move all of these into the shared base as protected members, so every derived class can reach them.

WaitFor takes the timeout explicitly, sleeping 5 ms between polls. The rules test passes 30000 to keep its old limit. StartServer takes the log queue and a params list of arguments rather than a port, because the two server tests pass quite different command lines (one with -passwd, -name, -mrot, -mapi, -rule, the other with -maxp 4). It prepends the example assembly's location and points FLEXI_DATA_ROOT at root/server. It must be an instance method, since root belongs to the test instance. The old network helper used Host.DataRoot there instead, which is probably the same directory, but I should confirm that. FreePort, WaitFor and Tap stay static.

Elsewhere, the duplicates come out, callers switch from Key to Tap, and using directives that are no longer needed are dropped. The world test base must still see Tap after losing its own copy, so it probably derives from this base; I should check. There is no new behaviour to test. The existing server, chat-relay and host tests should pass unchanged, and that is what shows the consolidation kept the same port choice, process launch and output capture.